The stock tests set up their own company state before running: they enable the test branch and insert a default stock location, and other suites seed voucher settings and permissions by hand. A new company already holds all of this, so these tests should run on that data alone. Then they exercise the program's real starting state rather than fixtures that can drift from it.

In MonoStockTests, D5_StockTransferTakesTheBranchPickedFromTheList and C18_BranchAndLocationStockShowTheItemsStock each start by calling EnsureCompany and then running an UPDATE on BranchHeadTbl to set BranchIsEnable = 'Enable' for Branch. C18 also inserts a '<Default>' row into StockLocationHead for Branch when none exists. These steps were needed because TestData used to build a bare branch "Main" that lacked much of what a real company has. TestData is changing. It now describes a company as a new one holds it: the schema's first branch "Main Branch" with its company row, account groups, default ledgers and voucher settings, plus the first-start update and a Basic Settings pass through its screen. VoucherData's title seeding and the journal tests' own voucher setup are being dropped for the same reason.

So I'll remove the fixups from both tests. Two things still need checking. First, whether EnsureCompany is still reached another way, probably through NewBranchRow, NewItem or StockIn, since these tests no longer call it directly. Second, whether "Main Branch" really comes enabled and already has a '<Default>' stock location, because C18 writes opening stock at '<Default>' for the other branch. The tests should pin that both lookups and the transfer work on the new company's defaults alone, with no extra seeding.